Nothing in the broker test suite checks what happens when an acknowledgement arrives for an event id the broker has never seen. We need that case covered so the audit trail keeps every acknowledgement and no later change silently drops acknowledgements it cannot match to a stored event.

The existing broker tests build a host with `TestHost.Build` and `BrokerHost.Builder`, resolve services through `Get<T>`, and read stored events with `EventsAsync`. None of them calls `IEventManagerService.AcknowledgeRecievedAsync` for an id with no prior event. The behaviour I want to pin down is that such an acknowledgement still produces a record. Exactly one event should exist, carrying that id, and it should hold a single log entry of type `IntegratedEventLogType.AcknowledgeReceived`. I will probably confirm in the service that it creates the event when the lookup misses rather than throwing or returning early.

To keep the test isolated I will give it its own broker name, "sharedkernel_broker_unknown", so it cannot pick up events from other tests. I will use the sender queue, like the surrounding tests. Comparing the id and the log type as one tuple, with `Assert.Single` on both the events and the logs, also guards against duplicate events or duplicate log entries. No production code needs to change for this.